The property accessor tables for display objects pair each ActionScript property with a getter and a setter. Several entries use opaque names such as qgl, qgq through qgz, and qgm through qgp, so it is hard to tell which handler serves which property. A comment on GetHighQuality even points readers to "qgl" to find its setter. I want every handler in CommonProperties and ContainerProperties named after the property it reads or writes, matching the existing GetTarget/SetTarget style, with no change in behaviour. That makes the tables easy to review and the handlers easy to find.

Today CommonProperties registers readable pairs for target, name and url, plus GetHighQuality. GetHighQuality's setter is qgl, and the quality, xmouse and ymouse slots use qgq/qgr, qgs/qgt and qgu/qgv. ContainerProperties is entirely opaque: qgm/qgn, qgo/qgp, qgw/qgx and qgy/qgz. The handler bodies and their summaries say what each one does. qgl is the _highquality setter, qgq returns Property_Quality, and qgs and qgu push 0 for _xmouse and _ymouse while their setters push undefined. qgm and qgo read Property_FocusRect and Property_SoundBufTime. So the meaning is known; only the names hide it.

I will rename each handler as Get/Set plus the property: SetHighQuality, GetQuality/SetQuality, GetXMouse/SetXMouse, GetYMouse/SetYMouse, GetFocusRect/SetFocusRect and GetSoundBufTime/SetSoundBufTime. The last two container slots become GetBlendMode/SetBlendMode and GetFilters/SetFilters. Those handlers carry no summary in the parts I have been working from, so before settling the names I still need to look at what qgw through qgz actually do. The am.bkh keys stay as they are; I only change which method each delegate names, and the order of entries is unchanged. I considered adding wrapper methods with good names that forward to the old ones, but that keeps two names per handler and does not fix readability. A plain rename is simpler and changes no behaviour.

The renames have to land together in both places: the method declarations in the handler file and the delegate references in these two tables. I also need to update the GetHighQuality summary, which names qgl as its setter, so it names SetHighQuality instead. The methods are private static, so outside callers are unlikely, but I still need to search the project for any other use of these names, including the MovieClip-only table, before I finish.

Since this is a pure rename, the compiler catches any missed reference. A useful test still pins behaviour through the property names rather than the methods. Reading _xmouse and _ymouse on a display object gives 0, and setting them gives undefined. _quality, _highquality, _focusrect and _soundbuftime should round-trip through their setters. The container-only properties should be present after AddContainerPropertiesTo and absent on objects that only get the common set.